In the WhatsNew list class, `GetMaxOrderInList` and `UpdateElementOrderInList` use a local called `num`, which says nothing about what it holds. The locals should have names that say what they are, so both methods read clearly, and behaviour must stay exactly the same.

`GetMaxOrderInList` starts a local at 0 and walks every element. It keeps the larger `OrderInList` it sees, so it returns 0 for an empty list or one with no positive orders. `UpdateElementOrderInList` starts the same kind of local at `Count` and pre-decrements it for each index. Element 0 gets `Count - 1` and the last element gets 0. Both name the variable `num`, which hides that one is a running maximum and the other is a descending order counter. I'm renaming them to `maxOrder` and `order`. The same cleanup is happening nearby, where a `flag` local becomes `isSystemVariable`.

This is a pure rename. The comparisons, the starting values and the pre-decrement all stay as they are, and no signature changes, so no callers need touching. I'm not rewriting the loop with LINQ or a `foreach`, because that would mean reviewing behaviour instead of just names. Existing tests, if any, should still hold. A test worth having checks that the max is 0 for an empty list, and that renumbering gives `Count - 1` down to 0.